On the 設計諸元設計 form, pressing a print button after previewing sends nothing to the printer. The print buttons should always print, whether or not a preview came first, just as the other forms' print buttons should.

The three print handlers on 設計諸元設計 each set StrPrint from a text box such as TextBox76 and then call PrintDocument4.Print(). A comment there says only the preview buttons copy PageSetting into PrintDocument4. The preview probably leaves its own PrintController on the document. Under mono, a later Print() keeps using that preview controller, so no job goes out. The fix I'm choosing is to give PrintDocument4 a fresh StandardPrintController immediately before each Print() call. The other way would be to restore the controller when the preview closes, but then every preview path has to remember to do it. Setting it at the print site covers all three handlers no matter what ran before.

The same problem affects PrintDocument2 in 図設計図 and PrintDocument1 in 設計基本諸元設計, so those need the same line. A test should run a preview, then press print, and check that the PrintPage handler fires and the page actually goes out instead of being swallowed.